The GaldaVo observer code in the DTM bridge does not compile. It imports namespaces and switches on variable type codes that our data-types assembly does not appear to provide. The bridge needs to build again, so it can be exercised end to end by the new bridge tests. The existing type-to-observer behaviour must stay the same for every type code that actually exists.

The observer sets its type-dependent observers in a switch over EddVariableTypeCode. BitEnumerated, Enumerated and TimeValue drop the enum-items observer. String drops the display and edit format observers. Unknown and default are logged as critical and turn every type-dependent observer off. The same switch also lists IndexedString, ArithmeticEnum, Flags, Text and None, and the file imports ZenbeFen.GenericUI.DataAccess and ZenbeFen.GenericUI.Logic.ErrorHandling. These are probably not defined in the assemblies this project references, so the file fails to build. The same kind of stale import, such as GenericInterfaces.ObserverManagement, turns up in neighbouring bridge files too.

I'll drop the missing case labels and imports rather than add stub enum members or empty namespaces. Stubs would invent types that the SDK layer never produces. Before removing each label, I still need to check the EddVariableTypeCode definition. If any of those members does exist, removing its label sends that type to the default branch, which logs a critical error and clears its observers. That would be a real change in behaviour, not a build fix, and I must not accept it. The remaining labels keep their groupings unchanged. The other bridge files need the same cleanup of unused or missing imports. A test should build observers for an Enumerated variable, a String variable and a Float variable. It should check that the enum-items observer is null for the first, that the format observers are null for the second, and that the third reads its value, label and unit as expected.